In the staff end-of-service reminder logic, the local variable that holds how many minutes a staff member has left on the current service is named `oldMinute`. The name suggests something in the past, while the value is really a countdown of remaining minutes. That makes the threshold checks, the spoken reminder text and the alarm-clock log line harder to read and easy to misjudge when someone maintains them. I want the variable renamed so its meaning is obvious. The calculation, the comparisons and the reminder and log output must stay exactly as they are.

The code takes `i_service_time`, subtracts the whole minutes elapsed since `t_alone_time` (the elapsed time is truncated by the int cast), and then subtracts one more. The comment explains this with an example: 60 minus 54 minus 1 gives 5. It then uses the result in several places. If the value is greater than `beforeXMinute`, it clears the reminder state for that staff member. If it is zero or less, it queues the end-of-service reminder once per `keyAlarmClock`. Otherwise the value is put into the voice text "请…分钟后" and into the `tmpSendDesc` log string. In every one of these places the value means "minutes left", but it is called `oldMinute`, so the reader has to lean on the comment to understand it.

I am renaming the variable to `minutesLeft`, which fits the wording the comment already uses ("Minutes left"). The alternative would be to keep the name and add more comments, but that leaves the confusing name at every place it is used. This is a local variable in one method, so renaming it touches only its declaration and the places that read it. Those are the two comparisons, the voice text append and the log format string. Nothing outside this scope refers to it, and the expression that computes it stays exactly the same.

There is no change in behaviour. The boundary checks still read `> beforeXMinute` and `<= 0` with the same operands. The strings are built the same way, so the output text is the same. A test, if anyone wants one, would only need to confirm that for a fixed service time and start time, the spoken string and the log description look exactly as they do now. For example, for the 5 minutes left in the comment's example, the output should still contain "请5分钟后".